Returning to the search results list does not put the user back where they left off. The saved scroll position is treated as an item number, so the list jumps to an unrelated result. Also, hiding the trip-dates highlight still leaves an accent-coloured background on the dates label. Scrolling should restore exactly, and the hidden highlight should show no background.

When the list is restored, the code scrolls `_recyclerResults` to position 0 and then calls `ScrollToPosition(_scrolledDistance)`. `_scrolledDistance` holds a pixel offset, yet `ScrollToPosition` takes an adapter index, so a distance of a few hundred pixels sends the list to item a few hundred or to the end. The existing comment even admits this. Scrolling to 0 first and then calling `ScrollBy(0, _scrolledDistance)` applies the offset as a true vertical distance. That keeps the reset step and avoids having to convert pixels to an item index, which would need item heights that vary. Edge cases: an offset of zero is a harmless no-op, and an offset larger than the content is clamped by the RecyclerView. Whether `ScrollBy` works before layout has finished probably still needs checking on a freshly restored fragment.

Separately, the method that hides the trip-dates highlight sets `_txtDates.Background` to a `ColorDrawable` in the accent colour. So the "hidden" state still looks highlighted. Setting the background to null clears it, and the padding reset right after it stays as is. The local badge drawable there looks unused, but I'll leave it alone. A test should check that restoring a list scrolled by N pixels gives a vertical offset of N, and that the hidden state leaves the dates label with no background.